The G-code line parser misreads some blocks. When an M code has trailing text on the line, such as a comment, it is not recognised as M01, M1 and so on, so the intended action never happens. The Z value is extracted with one extra character. Scanning of the J parameter is bounded by the wrong line, so it can stop early and truncate J. Each code and value should be read exactly from the active block so machining commands behave as written.

After the digit scan, `pos` points just past the last digit, but the extractions overshoot it. `segmentm` is taken as `Substring(MPOS, (pos + 2) - MPOS)`, so it picks up two characters after the digits. The exact comparisons such as `segmentm == "M01" || segmentm == "M1"` then fail whenever anything follows the code on the line. `segmentz` takes `(pos + 1) - ZPOS`, one character too many. That character only goes unnoticed when it is a space, which `double.Parse` tolerates; any other character will probably break parsing. The J loop is bounded by `line.Length`, and per the existing comment `line` holds `lines[lines.Length - 2]`, a different line from the one being parsed, so a short second-to-last line cuts the J scan off.

I'll make the length `pos - MPOS` and `pos - ZPOS` so the substring ends exactly at the last digit. I'll bound the J loop by `FormatNumeric.Length`, the text actually being indexed. I could have trimmed or stripped the extra characters instead, but fixing the length keeps the simple equality checks meaningful. Edge cases: M or Z at end of line (a trailing space is appended to `FormatNumeric`, so `pos` stays in range), an M code followed directly by a comment, and a J value on a line longer than the file's second-to-last line. The J scan reads from `JJBegin` while comparing `pos`, so I should check it still stops before running off the end. Tests should cover "M01 (comment)" matching, an exact Z value, and the full J number.